The test sandbox can only place a host executable named exactly "photoshop.exe", so no test checks that a host is still found when the executable on disk uses different letter case, such as "Photoshop.exe". We need that case covered so host discovery is not wrongly case-sensitive.

Today the sandbox's Host helper always builds the path from HostPath(folder, "photoshop.exe"). It then creates the directory and either writes placeholder text or copies another file there. A test therefore cannot lay down an executable whose name differs in case from the one the registry or a shortcut expects. The lookup code compares exe names, and its comments talk about matching while ignoring case. I want tests that prove a differently-cased file on disk is still recognised. The simplest way is an optional name parameter on Host that defaults to "photoshop.exe", so every existing caller keeps its behaviour unchanged.

The regKey theory can then pass name: exeOnDisk, with a new row using "Photoshop.exe". That row should assert that the host is still listed from the App Paths default value. The copyOf path also uses the chosen name. Other tests that look hosts up through shortcuts could probably use the same parameter, which still needs a look.